Test scene setup creates the sprite provider and the toaster in several places. The VS lobby and cup builders, the race scene builder, the UI and service test bases, and individual tests each add their own copy, sometimes behind null checks. This leads to duplicate singletons and scattered, inconsistent wiring. Every test should get exactly one sprite provider and one toaster from the shared base scene, and the rest of the setup should reuse them.

Right now `VsScene.Lobby()` and `VsScene.Cup()` each call `Dialogs()`. That method creates a `SpriteProvider` with an empty `preparedSprite` array if `SpriteProvider.Instance` is null, and it wires a `ToasterMessage` with a "msgSimple" prefab if `ToasterMessage.Instance` is null. The same work happens elsewhere. `RaceScene` has its own null-guarded sprite provider block. `UiTest.Ui` builds a new `SpriteProvider` and a toaster using "simpleMsg". `ServiceTest` wires another toaster. `SocialTests` adds an inactive sprite provider by hand. Depending on which helpers a test calls, it can end up with two toasters, or with simple-message prefabs under different names. The null guards only hide the problem when the order of calls happens to suit them. The root issue is that the base scene in `Scenes` does not own these singletons.

I will create both objects once in `Scenes`, next to the UIAnchor and `PrefabProvider` setup. That means one sprite provider and one toaster wired with `Prefab<MsgSimpleText>("simpleMsg")`. Then I will delete `Dialogs()` and the two calls to it. I could keep the null-guarded helpers, but they would still allow divergent wiring, so they go. The other builders and the test bases should read `ToasterMessage.Instance` instead of making their own. I still need to check that `SpriteProvider` works without an explicit `preparedSprite` array, because the old code always set one, sometimes while the object was inactive. Tests should confirm that the lobby and cup builders, the leaderboard sign-in dialog and toast assertions still work. They should also check that only one `ToasterMessage` exists per scene.